The cube-to-cube walk in EntityHelper calls RemoveEntity and AddEntity with named arguments that the reworked cube and face entity API no longer accepts, so it has to follow the new parameter names. The walk must behave as before: the entity is detached while riding the previous cube, then re-registered without face messages or checks.

Today the walk takes the entity off its owning face with updateCube:false and removeFromParent:true, then reparents it under prevFace.Cube. Later it adds it back with updateCube:false, checkForEntityBelow:false and overrideValidSpace:true, so that until the walk ends it is registered on both cubes. Those names probably no longer match the updated signatures. I map each intent onto the new vocabulary. "No cube update" becomes sendAddRemoveEntityToFaceMessages:false. "Remove from parent" becomes detachFromCube:true. Skipping the extra check becomes resentAddEntityToFaceMessage:false.

The one mapping I am unsure of is overrideValidSpace:true turning into attachToCube:true. I need to check in AddEntity that this skips the valid-space rejection the old flag bypassed. I also need to check that attaching right there does not fight the manual entity.parent assignment made about thirty lines above. I keep the existing comments, since the behaviour they describe should not change. A test should walk an entity from one cube to another and check three things: no add/remove face messages fire mid-walk, the entity stays under the previous cube while cube motion finishes, and it ends up registered and parented on the destination face.